When a max/min colouring is ended with a right click, the 路線価線属性リスト or 標準宅地属性リスト of the coloured figures opens modally. Until it is closed, the colours stay on and the menus stay off, and its 地図表示 cannot be seen on the map behind it. The list should stay open while the colouring ends.

ShowForm builds a frmListHjn when m_ConnectLayerNo is 15 and a frmListRsn otherwise, then calls ShowDialog(MainForm). That call blocks, so whatever follows the right click (removing the colours, re-enabling menus such as mnuZukei) probably waits until the user closes the list. While it is open, 地図表示 has to mark the chosen route or lot on a main form the user cannot work with. Calling Show(MainForm) instead returns at once and keeps the list owned by the main form, so it stays on top and closes with it. I'll keep the RSNVIEW guard, because the viewer has no list screens, and add a line to the comment.

The risk is caller code that reads the list's result or assumes it has closed. That still needs a look. The dt passed in must also stay valid after ShowForm returns. A test should check, with the list still open, that mnuZukei is enabled and the max colour's pixels are gone. It should then check that btn_dispmap draws OrangeRed on the owner, for both the route and the lot colouring.